The sync progress line on the file sync page and the "sync now" handler are hard to read and risky to change. Locals carry meaningless names like size2, desiredSize3, num and result2, and the layout code keeps swapping between them. Values get copied into throwaway variables for no reason, and the 3-unit gap between rows is a bare 3.0 scattered in several places. I want this code to read plainly, with names that say which block each size belongs to and one clear spelling of the row gap. The on-screen layout and behaviour must not change at all.

The "sync now" handler stores the agent's reply in result2 and then reads result2?.Answer twice: once to build the verdict text and once to decide whether "started" or "joined" gets a follow-up. The NowLine constructor copies each of its three TextBlock parameters into a second local before assigning the fields. MeasureOverride and ArrangeOverride are worse. They read the desired sizes of the step, speed, detail, kept and widest blocks into desiredSize, desiredSize2 and so on, then alias those again as size, size2 and size3 in a different order. To check that a Rect is right you have to work out that size3 means the step and size means the kept sample.

Nothing here is a bug. The cost is in reading the code. The aliasing hides which block each number belongs to, and the row gap shows up as a literal 3.0 in four places even though the comments call it "the 3-unit gap". I am renaming the locals after the block they measure: step, speed, detail, kept and widest. The arrange row height becomes firstRowHeight, and result2 becomes reply. The constructor assigns its parameters straight to _step, _detail and _speed. For the gap I use Under, so the number is written once. I need to make sure Under is declared in NowLine with the value 3.0. Any other value would move the second row.

I am keeping the rest of the code as it is. The 8.0 gap beside the step is tied to the comment about the gap counted in MeasureOverride, and the helpers NowBox.Room, NowBox.BesideSpeed and NowBox.Rest keep the same arguments. A wider restructure, such as a shared helper for both passes, would be harder to check as behaviour-neutral.

The one real trap is the detail block. MeasureOverride reads detail's desired size before the panel decides on a layout. Two branches then measure _detail again at a narrower or full width. The whole-words test and the infinite-width formula (step width plus 8 plus detail width plus NowBox.Rest) must keep using the early, natural width. The returned heights must keep reading _detail.DesiredSize after the re-measure. If I swapped those reads for the local detail to tidy them up, the heights would be wrong whenever the detail wraps. So that asymmetry stays.

Naming a local step next to the field _step and the method Speed() is fine, since C# is case-sensitive and the underscore sets the field apart. In the constructor the parameter names already match the field roles. I also need to check that every Rect still pairs the right width with the right height. In the speed-under branch, for example, _widest is arranged with its own width but the step's height. The kept sample's width still goes into BesideSpeed, both in MeasureOverride and in the arrange pass.

A test should pin the layout numbers so this stays behaviour-neutral. With infinite width and the rate on the first line, the desired width should equal the step plus 8 plus the detail's natural width plus NowBox.Rest; step 120 and detail 200 give 328 plus that rest. When the rate drops under, the height should be the step height plus 3 plus the taller of the rate and the re-measured detail. With the detail under, it should be the taller of the step and rate plus 3 plus the detail. Arrange should place the second row at y equal to the step height plus 3, and place the detail 8 units after the step when beside. For the handler, a null reply should still produce text and no follow-up.